The cities business class still constructs its data-access object through the nested obvezo.DAL path. The rest of the project is moving to reach clsDAL straight from the obvezo namespace, as other business classes and forms already do. Once the old nested namespace is gone, this class will stop compiling and the whole project with it. The four city routines need to use the flat namespace: loading the city list, the code and city-name duplicate checks, and the delete check. Their queries and behaviour must stay as they are.

Every shared function in clsCities_BUS starts the same way. LoadData, fcnCheckExistCode, fcnCheckExistCityName and fcnCheckXoa each build a new obvezo.DAL.clsDAL("SQLSERVER") and then run their SQL against vwCities. The same data-access class is now referenced directly under obvezo in clsBCCongViec_BUS, frmDM_TienTe and frmMainDMHuyen. It appears with no qualifier at all in clsChucVu_BUS and the new clsKTBCCongViec. So the nested DAL namespace is going away, and these four constructions have to follow.

I could just remove the qualifier, the way clsChucVu_BUS does. I'll write the full obvezo.clsDAL path instead. It keeps the intent plain and matches the other changed files that use the fully qualified form.

The file still imports obvezo.DAL.clsDAL at the top, and that import would break once the namespace disappears. It needs a look, and probably a change to an import of obvezo or its removal. Other files that spell DAL.clsDAL in any form also need a search. So do similar nested paths, such as the RC_Currencies and DMHuyen entity classes that other forms are changing.

The SQL strings, the quote escaping through Replace, and the "SQLSERVER" connection key all stay the same, so results should not change. A test should build clsDAL("SQLSERVER") from the flat namespace and run a query and a non-query against the test database. Ideally it should also call the city duplicate checks on a code known to exist and one known not to.